Nothing pins down what happens when the Multiply Player entity's positionList has an empty entry, such as "5,0;;-5,0". That blank slot should still give its copy the default spot, with later copies keeping their own places instead of shifting up. Mappers rely on this when spacing copies, so it needs a regression test.

The existing tests build rooms through Host.Room with E("BelveRel/MultiplyPlayer", ...) and read private state through Get and Find. How the entity parses positionList with an empty segment between semicolons still needs a look. If blanks were dropped, the third offset would slide into the second slot and the count would no longer match countPlayers. I only need a test here, not a code change. It should use the same reflection style as its neighbours: read "mass_players" as an Array and take each copy's "pos" as a V.

The case to pin is an entity at (100, 160) with countPlayers='3' and positionList='5,0;;-5,0'. The expected positions, in order, are (105, 168), (100, 168) and (95, 168). The middle copy sits at the base spot with zero offset. The 168 probably comes from the base position the entity computes, not from the list. Comparing the ordered sequence, not just the count, catches both a dropped slot and a reordered one.